The account scope window only offers the real-time search-engine source. Users also need the AnG source, which is not real-time but downloads faster, and the window should open with it already selected. Filtering by media must still leave each account expandable.

Right now radioGroup holds a single item, "搜索引擎（实时状态）". Yet the constructor sets SelectedIndex = 1, and its comment says the default is the search-engine view. Index 1 has no item behind it, so the intended default cannot take effect. The simplest fix matches what the constructor already asks for: add a second item for AnG, labelled as non-real-time and faster to download, in the designer's Items.AddRange. That makes index 1 a real choice. I keep the search-engine item first so it stays at index 0. I also correct the comment so it says AnG is the default. Renumbering the default to 0 would leave users without the faster source, so I am not doing that.

Whatever code reacts to the radio selection probably maps index 1 to the AnG path. It needs a look to confirm that, and to confirm it interacts properly with the media filter. A test should open the form and wait for the tree to load. It should then assert SelectedIndex is 1 and FromMedia is false. Finally, it should untick sogouCheck and check that only the account remains and that its node still has children.